Reviving a level breaks when the bottle has passed a room's spawn point but not yet reached that room's first save point. The lookup ends up with no valid save point. The revive should fall back to the room's spawn point, so the player respawns at the start of the room.

Today the checkpoint lookup walks the room's savePoints from the last index down. It stops at the first one whose x the bottle's x is strictly greater than. The comment already says that if the bottle is behind all of them, j ends at -1. The code then reads Rooms[i].savePoints[j] anyway, so indexing with -1 throws and the revive fails. That case is real: a player who has just entered a room and dies before the first save point hits it. I will make it explicit. When j is -1, LastCheckpoint becomes Rooms[i].SpawnPointPos, the same value the other branch already uses. I prefer this to clamping j to 0, because clamping would move the player forward to a save point they never reached.

The existing test needs a look. It places the bottle just behind savePoints[2] and expects savePoints[1]. I will shift it down one index, to just behind savePoints[1] and expecting savePoints[0]. I will also add a case half a unit behind savePoints[0] that asserts SpawnPointPos. Together these pin down both the normal selection and the new fallback.